After plots are recalculated, islet surfaces come out too small whenever a main plot on the islet is not owned. Its surface is taken off the islet and never put back. The islet surface should end up consistent for every main plot that has an islet, whether owned or not.

The loop over `CurrentPlots` is a second pass. For each item it calls `UpdateIsletSurface` on the `LookupIsletDataProvider` to add the plot's surface back to its islet. It only does this when the item is a main plot (`PVPlotKinds.Plot`), has a non-empty `IsletId`, and is owned (`IsOwned`). The comment there admits the gap: a main plot that is not owned loses its surface in the first pass and gets nothing back. So the ownership check makes the two passes asymmetric, and each non-owned main plot leaves the islet short by its own surface.

I could try to make the first pass skip non-owned plots instead. But the comment describes the first pass as removing surface from all main plots with an islet, so the simpler and consistent fix is to drop `IsOwned` here and let the second pass mirror that set exactly. I still need to check the first pass's actual condition to confirm the two now match. I will also rewrite the comment to say the pass restores surface for the same plots.

A test should take an islet with one owned and one non-owned main plot, run the recalculation, and check that the islet surface includes both plots.